The Japanese comments in the tppup updater's URL and file-download logic use odd wording. They say 管理区 ("management district") where 管理者 (administrator) is meant. They also use 最終局所名 and フルパスの局所名 for local file names, which reads like a machine translation and is hard to follow. I want these comments to plainly describe what the code does: the admin-specified info file location, the local file name, and the local full path. That way maintainers reading the updater aren't confused.

The updater first works out its URL. It checks whether strUpUrlFile exists and reads an admin-supplied location into upurl. If upurl is still empty, it falls back to searching the release info. Then it walks the file list twice: once for the entry whose local file name matches strMyName, and once for the others. In each loop it takes Path.GetFileName of fileinfo["local"] as locFileName and the raw InnerText as locFilePathName. The comments on these are wrong or garbled. 管理区 should be 管理者, because the URL file is something an administrator places. 局所名 is a word-for-word rendering of "local name" that no Japanese developer would write. The fix is to reword those comments so they state the meaning directly: ローカルのファイル名 for the basename and ローカルのフルパス for the full path.

This is comment-only work. No identifiers, strings, or control flow change, so the user-visible messages like "をダウンロード中..." stay exactly as they are. Both loops carry the same pair of comments, so I need to update both copies to keep them consistent. Renaming the variables themselves would be broader churn for no functional gain, so I'm leaving locFileName and locFilePathName alone. It's probably worth a quick grep elsewhere in the project for 管理区 or 局所 to catch other copies of the same wording. No test is needed beyond confirming the build is unchanged.